In the baby details panel, the fate-row refresh holds the fate description from `CommonMethod.JudgeBabyFate` in a variable simply called `str`. That name says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

For each fate in `fates`, the loop calls `CommonMethod.JudgeBabyFate` with the role info, `mUserBaby` and the fate. It gets back a string plus a `FateState` through `out state`, then builds the "Value" label text as `bf_name + ":" + str`. The "Add" label is built from `GameLanguage.AttributeText` and the addition value. The name `str` only tells the reader the type. The nearby comment talks about texts rebuilt from fate data, so a name like `fateText` fits and makes the label line read clearly.

This is a rename of a local variable and nothing more. I keep the `String` type, the call, the `out state` handling and the label composition exactly as they are. I only need to update the one place the variable is used, and I should check that no other local in this scope is already called `fateText`. No test should change. The rendered labels and the later `state == FateState.Locked` branch behave the same.